The tree control sums row heights by hand in three places: when computing a node's top, when sizing the scrollbar from the total content height, and when scrolling a node into view. Each does this with its own loop. This is duplicated, and it is easy for the copies to drift apart. Row-height accumulation should live in one place, and scrolling and layout should behave exactly as they do now.

Right now GetNodeTop starts at GetRowsArea().Y minus mScrollBar.Value and adds GetNodeHeight for every row before the index. The scrollbar update sums GetNodeHeight over all of mNodes to get the total, and compares it to the area height. The ensure-visible routine sums the heights of the rows above the index to get the node's top offset. That is three copies of the same prefix-sum loop over GetNodeHeight. I'll add one private helper that returns the combined height of the first count rows, and call it from all three places. I'm not caching or storing prefix sums, because node heights can probably change (expansion, font), so any cache would have to be invalidated. A plain helper keeps the behaviour the same.

Edge cases: a count of 0 returns 0, so GetNodeTop(0) is still the area top minus the scroll value. Passing mNodes.Count gives the full total, as before. The ensure-visible path still returns early on an out-of-range index before it calls the helper. Other files may have more copies of this loop and should get a look. A test should check that node tops, the scrollbar range, and the scroll-into-view positions match for rows of different heights.